In UpdateTriggerNameStructureProperty, the static backing field for the singleton instance carries a "delete" name, and a doc comment has to warn that this is misleading. The field should be named for the update trigger so the class reads correctly without that explanation.

Right now the class keeps its single instance in a private static readonly field called m_DeleteTriggerNameStructureProperty. The static constructor creates the instance and stores it there, and the public getter returns it. A summary comment apologises that the field name says delete but holds the update trigger property. Behaviour is correct. The problem is only the name, which is probably a copy from a sibling delete-trigger class, and the comment exists only to explain it. I'll rename the field to m_UpdateTriggerNameStructureProperty and drop the comment, since there is then nothing to explain.

The field is private, so the rename touches only its declaration, the static constructor assignment and the getter. There is no effect on callers or on the public API. I'm not renaming anything else here. Any similar mismatch in the sibling trigger-name property classes still needs a look on its own. A test only needs to confirm that the getter still returns the same non-null singleton on repeated access.